In level 1, the gyroscope handling on the main camera is broken. Starting the level with the gyroscope setting off, pausing, resuming, or reaching the end screen all try to switch a camera gyroscope script on or off. The camera probably carries a different gyroscope controller, the `Gyro2` script, so these steps likely fail instead of freezing or restoring the view. Level 1 should control the gyroscope the camera really has. Tilting should then stop while paused or on the end screen, and come back on resume only when the player has the gyroscope turned on.

Level 1's controller reads the `gyroscopeOn` pref. It then touches the camera's gyroscope script in four places. At start, it disables the script when the gyroscope is off and sets a fixed rotation. On the end screen and on pause, it disables that script together with `MouseLook` and `JoystickCamera`. On resume, it re-enables the script only if `gyroscopeOn` is true. Otherwise it just clears the camera's z roll. All four places look up `GetComponent<Gyro>()`. The camera in level 1 probably carries `Gyro2`. If so, `GetComponent<Gyro>()` returns null and setting `.enabled` on it throws. That would likely stop the rest of each method from running: the fixed start rotation, the pause and end-screen setup, and the resume path.

I will switch each of these lookups to `Gyro2`. I could instead guard the calls against null. That would hide the failure and leave the real gyroscope script running, so the view would keep turning with the phone while paused or on the end screen. I could also put the old `Gyro` script on the camera as well. Then two scripts would fight over the rotation. Pointing at the component that actually exists keeps each method's intent unchanged. The other `StartGame` subclasses, and anything else that looks up `Gyro`, still need a look for the same mismatch.

A test should set `gyroscopeOn` to 0, load level 1, and check that the camera starts at the fixed rotation. A second run should set it to 1. It should pause with the pause button, tilt, and confirm the view does not move. Then it should resume, tilt again, and confirm the view follows. Finishing the level should also leave tilting inert on the end screen.